Across the UI app-logic code, many methods put a value in a local variable only to return it on the next line. In the SP result definition dialog, for example, the static show overloads hold d.show() in a local, and the result branch does the same with syncResult. The same pattern appears in typed array and map wrappers, factory helpers and command invokers. These throwaway locals add noise and repeat long fully qualified type names. The goal is to return such values directly everywhere this pattern occurs, without changing any behaviour.

In this dialog manager, the result-handling branch that sees newResult.isResult() calls this.syncResult(newResult.asResult()) and stores the answer in a local typed genrap.odl.intf.types.erschema.SPResultColArray before returning it. The two static show overloads work the same way. One takes a Function and a ProcTypeRetriver. The other takes an entity name and builds a table-returning Function. Each builds an SPProcResultDefDialog, saves d.show() in a local named ret, and returns ret. None of these locals is read again or changed before the return, so they only make the code longer and repeat a long type name.

I will return the expression directly in each place. One option is to keep the locals and switch them to var, but that still leaves a line that does nothing. Returning directly matches what the other touched files do. Their get, castElem and factory helpers, the invokers' invoker.getResult(), and createOK all lose the same kind of temporary. Order of evaluation does not change: the call or cast still runs before the method returns. Any exception from syncResult or from the cast also still comes out at the same point. So the cancel branch still returns null, and any other result still throws ocean.common.Err.errM(newResult).

There are a few edge cases to check. The declared return type must match, or be a supertype of, the expression's static type, or an implicit conversion could be lost. Here syncResult's return type and show's declared type probably already match SPResultColArray and SPResultDefOption, because the locals were declared with exactly those types. In the wrappers that cast through object, the cast has to stay inside the return expression. I also need to keep explanatory comments that sit just above these statements, such as the notes on why a cast always holds.

Tests should not need new behaviour, because nothing observable changes. The existing tests for these dialogs and collection wrappers should pass unchanged. The build should still compile with no new warnings. If there is coverage for show, it should still confirm that the value comes straight from SPProcResultDefDialog.show(), and that the sync path returns syncResult's output unchanged.